The game-settings object behind the settings panel has field names that hide what they hold. The flag that says whether background music is on reads as if it asked to change a status. The field holding the quality level passed to Unity's QualitySettings is named as if it were a sprite index. The volume fields give no hint that they are volumes. Anyone working on the panel, the saved settings or the sound code has to rely on comments to know what "true" means. I want the settings named for what they hold, with no change in how the panel behaves.

Today SetPanel drives everything through GameData.gameSet. Moving the music slider writes its value into gameSet.music and sets changeMusicOpenStatus to true. Clicking musicCloseListener sets that flag true, and clicking musicOpenListener sets it false. The sound controls do the same with sound and changeSoundOpenStatus. The two quality buttons put 2 or 3 into spriteQualityIndex. RefreshSet reads all of these back. It shows or hides the listener pairs, plays the background music, toggles the low and high quality markers, calls QualitySettings.SetQualityLevel with the stored index, and saves through GameData.SaveGameSet.

The problem is the names. Nothing is broken. The comment beside the slider handler has to explain that a true changeMusicOpenStatus means music is on, which shows the name says the opposite of what a reader expects. spriteQualityIndex is not about sprites at all. It is the project's quality level. I plan to rename the five fields to backgroundVolume, backgroundSoundOn, soundVolume, soundOn and quality. Each name then says what the value is, and the booleans read as plain on/off states.

I could keep the old fields and add clearer properties that wrap them. That would leave two names for each setting and keep the confusing ones in the serialized shape. I could also leave the names and improve the comments, but the comments already exist and the confusion persists. A straight rename is small, and the compiler finds every use. So I rename the fields in clGameSet and update every reader.

The panel's behaviour has to stay exactly as it is. Slider changes still force the matching sound on. The close listener, shown while a sound is off, still turns it on. The open listener still turns it off. The quality buttons still write 2 and 3, so those two levels must still exist in the project's quality list. Every RefreshSet still replays background music and ends by saving.

Beyond SetPanel, the rename reaches clGameSet and its constructor. The constructor's parameter order should probably read as background volume, background on, sound volume, sound on, quality. It also reaches GameData: SaveGameSet, whatever InitGameData uses to load settings, and PlayGameSound, which probably reads the volumes and on flags. All of these need a look. I also need to check how the settings are persisted. If the stored form depends on field names, settings saved by earlier builds may not load after the rename, and I should confirm the old values still come back.

A test should pin down the round trip. It builds a clGameSet with distinct values, for example a background volume of 0.25, music off, a sound volume of 0.5, sound on and quality 3. It saves, restarts and reinitialises GameData, then checks each field comes back unchanged. A fresh store should still start with its default background volume of 0.7. Panel-level tests could also cover the interactions: dragging a slider turns its sound on, the open and close clicks flip the flags, and the quality buttons select levels 2 and 3.